In the unboxing dialog, pressing Delete while typing in a text box deletes the focused grid row instead of editing the text. Also, removing an entry by scanned codes deletes the first row whose parent or child code matches, which can remove the wrong item. Delete should only remove rows when the grid has focus, and code-based removal should only remove a row that matches both codes.

At the moment dlgUnbox_KeyDown handles Keys.Delete by calling DeleteCurrentRow no matter which control has focus. The form previews every key, so a user pressing Delete inside a text box loses a grid row and the keystroke never edits the text. I'll make the Delete case return early unless gcUnbox.Focused. That is narrower than turning off key preview, which the other keys in the switch probably depend on. I'll also update the comment so it describes the new behaviour.

The removal loop over dt.Rows matches on parent code == key OR child code == keyChd. A box with several children shares one parent code, so the first row with that parent gets removed even when its child code differs. Changing the OR to AND means only the exact pair is removed. The early return after Remove stays in place, so the loop never enumerates a changed collection. Tests should cover three cases: Delete in a text box leaves the rows alone, Delete in the grid removes the current row, and a scan whose parent matches but whose child does not leaves the table unchanged.